Night shifts that cross midnight break the time reports. If an employee punches in at 22:00 and out at 06:00 the next morning, the report shows an In with no Out on the first day and a stray Out on the second. Days worked, hours and pay come out wrong. When the report's range ends on the first day, the morning Out is missed entirely. Such a shift should appear as one pair on the day it started, with its full hours, whether or not the range includes the next day.

Right now the report query keeps punches whose `PunchTime.Date` falls between `startDate.Date` and `endDate.Date`. `GenerateDailyReportsAsync` groups by `PunchTime.Date`. `GenerateSummariesAsync` groups by it too, and counts `uniqueDays` from it. The calendar date is the only thing that decides which day a punch belongs to. So a 22:00 In and a 06:00 Out land in different groups and never pair. If the range stops at the start day, the Out is not fetched at all.

My fix is to decide a punch's day by its shift rather than its calendar date. An Out punch belongs to the previous day when two things hold: the same employee's punch just before it, in time order, is an In, and that In is dated exactly one day earlier. I'll put this in one helper, `ShiftDate`, and use it in all three places that group or count by date. That way the daily and summary views can't disagree. To catch the closing Out, the query reaches one day past `endDate`. Afterwards I drop any fetched punch whose shift date is still after `endDate`, so ordinary next-day punches don't leak into the report. The alternative is to patch pairing across neighbouring day groups. That would leave the daily grouping and `uniqueDays` still splitting the shift, so I'd rather fix the grouping key itself.

Some edge cases. "Previous" is looked up in the ordered list with the employee filter already applied. Dropping punches past `endDate` only removes later ones, so every kept punch still sees its own predecessor. Only a shift across one midnight is covered, because the check requires the In to be exactly one day earlier. The lookup uses `IndexOf` and `Take`, which is quadratic. That's acceptable at report sizes, but it's worth remembering. The pairing code inside a day group is untouched. It still needs a look to confirm that it computes hours correctly when the Out's date is later than the group's date.

The test should add a 22:00 In and a 06:00 Out on the next day, then run the report twice: once over the first day only, and once over both days. Both runs should give a single daily report dated on the first day, with one pair whose out time is 06:00. The summary should show one day worked, eight hours, and the matching pay.